PathwayTests and LearningTests each carry their own identical copies of the helpers that sign a user in and wait for the menu, and that wait for and tap a tile. Keeping two copies means a fix to one can miss the other. The suites should share one definition.

Right now PathwayTests has private static SignedIn and OpenTile methods with the same bodies as the ones in LearningTests. SignedIn builds an AppHarness, signs in, and asserts WaitForMenu, putting the screen and alerts in the failure message. OpenTile waits for "Tap: " + tile, pauses briefly through WaitFor(() => false, 1), then taps. The duplication is the only problem. Behaviour is fine.

I'll keep LearningTests as the single home, change both helpers there from private to internal, and pull them into PathwayTests with a using static on LanlaLia.Tests.LearningTests. That keeps the existing call sites in PathwayTests working without edits. A separate shared helper class would arguably be cleaner, but it means touching more code for no real benefit. The tile-tapping helper that stays in PathwayTests is specific to that suite, so it stays where it is. No new test is needed. What matters is that both suites still compile and the PathwayTests scenarios behave exactly as before.